Asking the reader search for both RFID and UHF readers finds only a driver that handles both kinds, so an RFID-only or UHF-only reader that is plugged in is never found. Asking for both should accept a reader of either kind, so each connected reader can be used.

Today the filter around each created driver is two nested checks. The first passes when iniciarLectoresRFID is false or the driver has EsLectorRFID. The second passes when iniciarLectoresUHF is false or the driver has EsLectorUHF. Together that is an AND. With both flags set, only a driver reporting both capabilities survives. With neither flag set, every driver passes, which is odd because no reader type was asked for.

I'll fold both checks into one OR condition. A driver qualifies if it reads RF and RF was requested, or reads UHF and UHF was requested. I keep the inner block braces so the detection body stays put. Behaviour shifts for the no-flags case: nothing matches now instead of everything, so callers that pass both flags false probably need a look. Tests should check that with both flags set an RFID-only driver and a UHF-only driver are each accepted. They should also check that a single flag still rejects the other kind, and that with no flags no driver is chosen.